This inventory data-access code for nodes (Knoten) and system screen rows is full of explicit casts that do nothing: null cast to the row type or to string, values cast to object before being passed on, and the number format cast to IFormatProvider. They make lookups, XML export and graph-walking methods harder to read and review, and they hide the casts that actually matter. I want the file cleaned up so that only meaningful casts remain, with no change in behaviour. Lookups, XML output and path-walking results must stay exactly as they are now.

The file has many small lookup helpers over manager.dsKosimInventory. Some loop over Knoten rows and return the match or null. One builds a DataView filtered by id and returns the "Bezeichnung" column or null. One checks that a name is unused by calling FindRows on a filtered view. An XML writer emits node fields, formatting GKKRechts, GKKHoch and mNN with manager.nf. Finally there are the walkers that follow Fließweg chains through KosimSystemScreen rows. In all of these, null is written as a cast, for example (KosimInventory.KnotenRow) null, (string) null, (Fließwegebene) null or (KosimInventory.KosimSystemScreenRow) null. Arguments are cast as well, with (object) bezeichnung, (object) row.id and (IFormatProvider) manager.nf.

None of these casts changes which member gets called or what value comes out. The return type already gives a bare null its type. In the ternaries, the other branch gives the conditional its type. For the one returning the looked-up name, the (string) cast on dataView[0]["Bezeichnung"] stays, so the expression is still string. For the Fließwegebene one, the local variable fixes the type. The conditional casts on a ternary are the only places where a type could be lost, and both keep a typed branch. Local declarations of systemScreenRow2 and systemScreenRow3 have an explicit type, so initializing them with plain null is enough.

The argument casts need more care, because removing a cast can shift overload resolution. DataView.FindRows has an object overload and an object[] overload. A string is not an object[], so bezeichnung still binds to FindRows(object), and the result is the same. ArrayList.Add takes object, so row.id is boxed implicitly just as before. For ToString(manager.nf), double has overloads for string, IFormatProvider, and both. Probably nf is a NumberFormatInfo, which binds to the IFormatProvider overload. An explicit cast to an interface compiles even when the class does not implement it, though, so I still need to check the declared type of nf. If it turned out to be a string or something ambiguous, dropping the cast would change the output format. I expect it is fine, but I will confirm before touching those three lines.

I am keeping casts that do real work. (int) Objekttyp.KNOTEN converts an enum for comparison with typk, and the (string) on the DataView cell turns object into string. Removing those would break compilation or the comparison. I am also not touching anything else in these methods. That includes the interpolated filter strings and the ArrayList type. Modernizing those is a different change and would make this one harder to review as purely cosmetic.

No other files need changes. Every edit is inside method bodies, and no signature changes, so callers are unaffected. I will build afterwards to be sure the compiler picks the same overloads, and I will look for any warning suggesting otherwise.

Since the change should not alter behaviour, tests should check the observable results at the touched spots. The node lookups by id and by IDZiel should still return null when nothing matches. The name lookup should return null for an unknown id and the stored Bezeichnung otherwise. The name-is-free check should return true for an unused name and false for a used one. The node XML export should still format GKKRechts, GKKHoch and mNN with the configured number format, including its decimal separator. The walkers should still return null when idZiel is 0 or no stop node is found, and the list of unconnected nodes should still contain boxed ids.